Under Mono, a saved advance payment (tạm ứng) reopened from its list cannot be closed with its "Đóng" button: the dialog stays open. On .NET the same dialog closes normally. Users of the Mono build need the close button to dismiss a saved record's dialog the same way it does on .NET. There should also be a regression test covering opening a saved advance from its list and closing it.

The dialog closes through the standard Form closing path, and on closing the form validates its children. On .NET, Form validation touches only the active control, the equivalent of Validate(true). Mono's Form instead validates every child control. A saved record's dialog shows its date editor read-only, and that editor's picker cancels Validating, so under Mono validation fails and the close is aborted. I want the behaviour to match .NET without touching each editor or each dialog. So in the shared base form, the one that already carries SydaraFormCancelClose, I'll override ValidateChildren. When Type.GetType("Mono.Runtime") is non-null it returns Validate(true), and otherwise it calls base.ValidateChildren, so .NET is left exactly as it is. Changing the date editor so it stops cancelling Validating when read-only is an alternative, but it would change behaviour on both runtimes and would miss any other control that cancels in the same way.

The test inserts a saved PTU row into S05T_ThuChiTien. It opens the BkChiTienLoader list through BaseFormLoader.NewForm and refreshes the list with F6, waiting until the row J29TU1 is current. It then opens the record with F2, finds the S05F_TamUng form, and waits for its title to become PTU-J29-1. It clicks btnESC and asserts that the form is no longer among Application.OpenForms.